When the upgrade step in this window hits an exception, the error is silently swallowed and the upgrade timer can be left stopped, so the process stalls. Freshly built test rows also show a malformed default current value. Both should behave sensibly.

The catch block near the top of this window holds only an empty statement, so any exception disappears. The try probably stops UpgradeTimer before the failing work. If so, an error leaves the timer stopped and nothing drives or ends the upgrade. Sibling windows share this pattern of a timer stopped, then an exception swallowed, and they get the same treatment. The fix here is to start UpgradeTimer again in the catch, so that its timeout still ends the upgrade. I still need to check that starting a timer that is already running does no harm, since the exception may come before the stop.

Separately, when the default TestDataModel rows are built, Current is set to "0", then DecimalSeparator, then "0.0". That yields a doubled separator such as "0.0.0". It should be "0", the separator, then "00", matching the two-decimal format of Delayed. A test should assert the timer runs after a forced exception and that a new row's Current reads 0.00 in the current culture.